In the vendor list, the code and name picked up from selected rows are wrong. The delete confirmation names the wrong fields, and the initial focus lands on the wrong column. This is because an approved column now sits before code and name. Selections, prompts and focus should use the actual vendor code and name.

When rows are selected in the vendor list, each selected row fills a three-slot object array. Slot 0 is read from FPS_COL_LISTEFOUR_IDTIERS, slot 1 from FPS_COL_LISTEFOUR_CODE and slot 2 from FPS_COL_LISTEFOUR_NOM. The grid's columns are probably laid out the way CVendor.getListe returns them, and that puts an approved column ahead of the code and the name. So the CODE and NOM constants now point one column too early, and SelectedID ends up carrying the wrong values. The ID column comes before the approved column, so objID(0) stays as it is. I offset the code and name reads by one at the points where they are used in this form. I don't shift the shared constants, because other lists or callers may still depend on them, and I would need to check that first.

The same offset is needed in the single-row delete prompt, which builds "code - name" from the active row, and in ColonneFocus for TypeListe.ListeFournisseur. A test should select several vendor rows across more than one selection range. It should then check that every entry in SelectedID holds the ID, the vendor code and the vendor name, and that the delete message shows the code and the name.